In the Android notification-handling code, every place that brings the app forward builds its Intent in a local variable named `sampleActivity`. That name looks left over from a template. It misleads readers into thinking some sample or demo screen is being opened, when the target is always `MainActivity`. Please give these locals a name that says what they are, so the FCM routing paths read clearly. The behaviour must stay exactly as it is: the same flags, the same target activity, and the same deferral through `AppManager.FCM_ACTION_SVC`.

Right now the FCM handling branches all end by building `new Intent(Application.Context, typeof(MainActivity))` and passing it to `StartActivity`. Three of them set `ActivityFlags.ReorderToFront`: the case that defers the action until after sign-in, the case where MainActivity runs but the master page isn't loaded, and the else-branch further down. The final no-keys branch sets no flag and then logs "FCM keys : Does not have anykey". Every one of these locals is called `sampleActivity`. That name is wrong twice over: the variable holds an Intent, not an activity, and nothing about it is a sample.

I'm renaming each of them to `mainActivityIntent`. That names both the type of the value and the screen it targets. I thought about inlining the Intent straight into `StartActivity`, or pulling a small helper out of the repeated construction. Both would change more than the naming problem needs. A helper would also have to cover the flagless variant in the no-keys branch. A plain rename keeps every flag choice where it is, so a reviewer can check it at a glance.

Each local lives in its own block scope, so using the same new name in every branch causes no collision. Nothing else references these locals, and the `AppManager.FCM_ACTION_SVC = Objvm` assignments and the Timber log stay as they are. No behaviour changes, so no new test is really needed. If one exists, it should confirm that each branch still starts MainActivity with the same flags as before, including none in the no-keys path.